Two host setup files build hidden window placeholders from a list of window types. Each repeats the same four-step sequence in its loop. That duplication lets the two hosts drift apart. Each hidden window of a runtime-known type should come from a single call, like the existing generic creation.

Today, for each window type in the array, the loop does four steps: it calls Placeholders.Blank with the type's name under the canvas, deactivates the object, adds the component by Type, then passes it to Placeholders.Fill. The meta-game host does the same for its settings, report, and offer windows. Placeholders.Create<T> already covers the generic case. The cause of the duplication is that these loops only have a System.Type, so there is no non-generic entry point to call. I plan to add a Type-based Create overload and use it in both loops. Writing a generic helper per window would not fit, because the list is iterated as Types.

The order matters. The object must be inactive before AddComponent so Awake doesn't run before Fill. The new overload has to keep that order, and it should probably leave the object inactive. Other hosts may repeat the pattern and still need a look. A test should check that each window exists under the canvas, inactive and filled. SpecialOfferWindow's salesDuration must still be reachable.